The text layout code is hard to read and review. Several names say nothing or say the wrong thing. The shared measuring graphics object is called `M`. The wrap state is passed around as `a`. The built layout is `L`. A value that holds the line's tallest ascent is named as if it were a descent, and the em height is called a "cell". The baseline pass also does a per-piece metrics lookup whose result it never uses. I want this cleaned up so the code says what it does. Wrapping, line heights, baselines and trimming must produce exactly the same layout as today.

`TextLayout` measures text with a shared static `Graphics` built over a 1×1 bitmap, under a lock. It wraps each paragraph greedily into `Line`s of `Piece`s, then gives each line a height, an ascent, alignment and per-piece baselines. The logic works, but the names hide it. The measuring graphics is `M`. The wrap accumulator is `a` inside `Build` and also inside `NewLine` and `AddPiece`. The result is `L`. In `Metrics`, `cell` holds the value of `GetEmHeight`, which is the em height, not a cell height. The worst one is `runDesc`. It is seeded from `Metrics`' ascent output, takes `Math.Max` over each piece's `asc`, and becomes `ln.Ascent` together with half the extra leading. So it is an ascent. Anyone reading it as a descent would misjudge the centring formula.

I'll rename these to what they hold: `MeasureGraphics`, `state`, `layout`, `emHeight` and `runAscent`. All of them are private fields, locals or parameters, so no caller outside this class can depend on the names. `Typo`, `Lines`, `Height` and `Width` are public, and I leave them alone. The `WrapState` struct keeps its lowercase fields. Renaming those adds churn and gains little.

There is also some dead code. In the final per-piece loop, where `pc.X` is shifted and `pc.Baseline` is set, `Metrics(pc.Fmt, out asc, out h)` is called and neither output is read. The baseline comes only from `ln.Y + ln.Ascent`, plus the super/subscript offset based on `SizePt`. `Metrics` assigns its two outs from font-family metrics and `EmOf`. I should check that `EmOf` and the family lookup only read state and cache nothing, so that dropping the call has no side effect. If they do populate a cache, the earlier height loop already calls `Metrics` for every piece anyway, so nothing would be lost. Removing the call also saves one metrics lookup per piece.

Two smaller things. The explicit `public TextLayout() { }` is empty. The class declares no other instance constructor, so the compiler still supplies a public parameterless one, and `new TextLayout { Width = width }` still compiles. Any outside callers that use `new TextLayout()` keep working too. Second, `TrimEnd(Array.Empty<char>())` trims whitespace, because an empty trim set means whitespace. The plain `TrimEnd()` does the same thing and reads more clearly. I'm deliberately not touching the wrap test, which is `tok.EndsWith(" ")` with `TrimEnd(' ')`. That trims only spaces, while the trailing-width trim trims all whitespace. Aligning the two would change behaviour, and that is outside this cleanup.

Edge cases to keep in mind are the ones the code already handles. Empty lines take metrics from `lastFmt`. If `runH` is still zero, the line falls back to a height of 12 and an ascent of 10. Oversized tokens are split per character, and a line always gets at least one character. Consecutive line separators each add a blank line. The renames don't touch any of this. I just need `state` to be passed by `ref` everywhere `a` was, so the struct's updates to `x`, `line` and `lines` still reach `Build`. Because the parameters are declared `ref`, a call site that left out `ref` would not compile. The compiler won't catch a by-value copy made on purpose, but here every call site already uses `ref`, and a plain rename keeps that.

Tests should pin down that the output is unchanged. For a fixed set of paragraphs, I'd check line count, each line's `Y`, `Height` and `Ascent`, and each piece's `Text`, `X`, `W` and `Baseline`. The set should include mixed font sizes on one line, a superscript and a subscript, a trailing line break that gives an empty line, and a word wider than the wrap width. I'd also check that a line ending in spaces still trims its width for alignment, and that `Height` on the result equals the summed line heights plus paragraph spacing.